When the app is started non-silently with import or repair arguments, the splash screen stays up and the payers window only appears after every verb has finished. The main window should be visible, and the splash gone, while those operations run, so users see the app instead of a stalled splash.

Right now startup sets MainWindow to payersWindow and then runs RepairDatabase, Import, ImportPayers and the rest in order. Only after all of them have returned does a non-silent run switch ShutdownMode to OnMainWindowClose, show payersWindow and close splashWindow. So any dialog an Import verb raises is owned by a window that is still hidden, and the user sees only the splash until the work is done. The fix is to do the switch-and-show before the verbs run, and only when Globals.Silent is false. A silent run keeps the window hidden and still ends with Shutdown(exitCode), so the early return there is no longer needed.

I set ShutdownMode before closing the splash on purpose. If the splash were the last open window under the old mode, closing it could end the app. A test should pin down two things. In an interactive run the main window is visible while an import runs. In a silent run no window is shown and the exit code is the one the verbs return.